Each part of the app uses its own, mostly meaningless names for substance classifications, so the model class dialog, the substance colours, the sorting and the result logic are hard to keep consistent. I want one shared classification type whose values say how far NIR identification covers the substance, with the dialog colouring unchanged.

Today the classification switch in `ModelClassSelectionViewModel` colours rows by `InRange` (yellow #ffff40), `QuantityPositive` (near-black #141414), `SafetyPositive` (red #cc0002) and `Pca`. `Pca` picks #447053 when the analysis type is `Identification`, and another colour otherwise. Other places use different vocabularies: `General`/`Special`/`PoliceMembers`/`Singular`, `Measurable`/`Warning`/`Unclassificated`, and `Green`/`Red`/`Yellow`/`Orange`. The shared enum replaces them with `Identified`, `DifferentRestrictedSimilarity`, `DifferentInadequateSimilarity`, `SafetyPositive`, plus `Undefined` and `EP_FHR_M8`.

Here I map `Pca` to `Identified`, `InRange` to `DifferentRestrictedSimilarity` and `QuantityPositive` to `DifferentInadequateSimilarity`, which keeps every row's colour. This also lines up with `Substance`, where restricted similarity is yellow and inadequate similarity is black. I keep the mapping case by case rather than deriving colours from the enum order: the enum's ordering exists for sorting, and the colours shouldn't follow it. `Undefined` and `EP_FHR_M8` hit whatever default the switch has, so that default needs a look. The comment inside the `Identified` case still mentions Pca rows. A test should pin the colour for each type, including both analysis-type branches of `Identified`.